The Cobro Express XML output can carry an Empresa/Codigo value left over from an earlier document, or from another caller's document running at the same time. Each generated document's company code should come only from that document, so that stale or foreign codes never appear.

Today `codigoEmpresa` is a plain static field that the recursive formatter fills with the last Empresa/Codigo text it sees. Nothing empties it when a new document starts. So a second call whose Cobro has no Empresa still picks up the first call's value. Concurrent callers also share that one field and can overwrite each other mid-walk.

One fix the code suggests is passing the value down through `RecursiveFormatCobroExpressChildNodes` as a parameter. But the field is probably set in one branch and read in a later sibling branch of the walk, so a parameter would have to travel back up. Instead I mark the field `[ThreadStatic]`, which gives each thread its own copy. I also empty it at the top of `FormatCobroExpressXml`, so each document starts clean.

`[ThreadStatic]` ignores initializers on threads other than the first. That is why the reset belongs in the entry method and not on the declaration.

The test should format a Cobro with Empresa.Codigo "E1" and expect `<CodigoEmpresa>E1</CodigoEmpresa>`. It should then format one without an Empresa and expect no "E1" at all.